Several test classes each carry their own private helpers for building scene objects: this leaderboard test has Add<T>, the end-of-level tests have Make and Fill, and the shop and gift tests have their own New<T>, Box, Label and per-component setup methods. They differ in small ways, such as default names and how parents are attached, and every new test class copies them again. I want all test classes to build objects through one shared set of helpers on GameTest, so they behave the same everywhere and the per-class copies can go.

In this file, Add<T>(name, parent) creates a GameObject with a RectTransform and parents it with SetParent(parent.transform), which keeps world position. It then returns GetComponent<T>() if one exists, or adds T otherwise. That fallback is what lets Add<RectTransform> return the RectTransform it just made instead of adding a second one. Row, Canvas<T>, Button, the scrollbar setup and the EndPanel/LeaderboardPanel test all build their hierarchies through it. The other test classes solve the same problem separately. EndOfLevelTests has Make, which parents with worldPositionStays false and handles Transform types, plus a reflection-based Fill. ShopTests defines a one-line New<T> and hand-written Box/Label/Btn/Pop/IB methods, and GiftTests its own New<T> and NewDailyAd/NewGiftButton methods.

Because the helpers now live on GameTest, I delete Add<T> here and call New<T>(name, parent) instead. Call sites elsewhere show the base version takes a name (null meaning the type's name) and a parent that can be a Transform or any component. Every call here already passes a name and, where needed, a component as parent, so the change is mechanical. I am not writing a leaderboard-specific wrapper around New, since the point is to stop each class growing its own variant.

I need to check a few things in the shared New. First, it must return the existing component when T is RectTransform or another Transform type, because the canvases ask for RectTransform for the invite button, the loading icon and the retry button. Second, it must parent the object to the given component's transform. Third, it must not throw when the parent is null, because Canvas<T> and Button create root objects with no parent. The old Add kept world position when parenting, while the shared one may not. Nothing here reads positions except loading_icon.localScale, which does not depend on that choice, but the first run should confirm it. Canvas<T> still relies on the dynamic cast to set record_prefab and the other fields, and that part stays unchanged.

I am also changing the fake avatar PNG used by the circuit leaderboard test. Its header now declares 90 by 90 instead of 180 by 180, and the assertion on records[1].profile_pic.texture.width is updated to 90 to match. The assertion still pins the same behaviour: the profile picture's texture takes its size from the file the account's AvatarUrl points to, and the photo object becomes active. The exact number matters less than the assertion reading back what the header says.

Other files change alongside this one. EndOfLevelTests loses Make and Fill and switches to New, Fill and Ship from the base. ShopTests and GiftTests replace their hand-wired components with Fill(New<...>()). GiftTests' Dispose override, which restored LeanLocalization.PhrasesFolder, is removed, so I need to confirm that restore now happens somewhere shared, probably GameTest. The unused GooglePlayGames usings in EndOfLevelTests also go.

For tests, the existing leaderboard facts are the check, and they should pass unchanged apart from the width value. Top rows render with rank, name and score, the default avatar shows for row 0, the photo shows for row 1, the loading icon is hidden, the countdown is read, and Facebook invites and the retry button keep working. If New mishandles RectTransform or null parents, Canvas<T> or the EndPanel setup will fail immediately, which makes these tests a reasonable check of the shared helper too.